Two save-data bugs. After the experience table loads, the player's experience cap for their current level stays unset until they win a battle, so the progress display is wrong. When guns are saved, guns the player has already sold still get written back and reappear. Both should match the player's real state.

The loader splits each line of the experience table into a level and a cap and fills userExp, but it never writes the cap into UserBo.ub.userMaxExp. That field only gets set in the battle result screen after a level-up check, so a fresh session shows a zero cap. I want to set it right after the table loads, from userExp at the current userLv. Indexing directly throws if the level has no entry or if UserBo.ub is still null at that point. The load order and the table's coverage of the top level still need a look. A ContainsKey guard like the one in ResultShow would be the cautious option.

SaveUserGuns rebuilds its output by walking ConfigOfGunBase.UserGunType, but the guns collection probably keeps entries from earlier saves, so a sold gun is written again. Clearing guns before the loop makes the armoury the only source. A test should sell a gun, save, reload and check it is gone, and it should check that userMaxExp equals the table value right after loading.